In the two routines that change the thickness of a wall (a Tekla Beam) and a slab (a ContourPlate), the new thickness is kept in a variable called `h`. That name reads like "height". It is misleading in the wall routine, because the profile string there holds a height before the '*' and the thickness after it. The variable should have a name that says it is the new thickness, to pair with `prevThickness`. The wall and slab code should then be easier to read and safer to edit. Behaviour should not change.

Both the wall and the slab routines read `newElement.Thickness` from the first related RegionElementImport into a local called `h`. They then use it in three places. It goes into the profile string: "height*thickness" for the wall and "PL" plus the value for the slab. It goes into the half-difference offset with `prevThickness` when the part is not centred, which is PlaneOffset for the wall and DepthOffset for the slab. It is also passed to ChangeThicknessOfContourPlate for the boolean hole plates. The logic is fine. The trouble is the name. In the wall routine the comment says the text before '*' is the height, and right after that the thickness is appended from a variable named `h`. Anyone reading it could easily think the height is being written into the thickness slot, or the other way round.

I'll rename `h` to `newThickness` in both routines. That pairs it with the existing `prevThickness`, so the offset reads naturally as previous minus new over two, which matches the comments' examples (300 to 200 gives 50, 250 to 200 gives 25). I'm leaving the calculations, the checks for plane and depth, and the ChangeThicknessOfContourPlate calls as they are. This is a readability fix, and changing anything else would mix concerns. I'm also not extracting a shared helper for the two routines. The wall routine works on Plane and PlaneOffset and builds the profile from a split string, while the slab routine works on Depth and DepthOffset with a "PL" prefix, so a common helper would hide more than it saves.

Each routine has to be updated at all its uses: the profile string, the offset, and the hole-plate call. If one is missed it won't compile, so the compiler catches any slip. The argument order into ChangeThicknessOfContourPlate stays (new, previous). It's worth checking that the parameter names there agree with this order, although that function doesn't need to change.

Since behaviour is unchanged, the existing tests should still pass. If there is coverage, it should keep checking three things. The wall profile keeps its height prefix and gets the new thickness after '*'. A non-centred wall or slab going from 300 to 200 or 250 to 200 moves by 50 or 25. Boolean ContourPlate cutters are changed to the new thickness.